Several getters and small methods in the PIC ROM/memory class declare a temporary return variable, default-initialise it, assign it and only then return it. This adds noise to trivial accessors. They should return their value directly so the code is easier to read, with unchanged behaviour.

Right now GetROM, get_getPicInstruction and the two integer property getters each create a local such as functionReturnValue set to default, overwrite it with myMem, myMem[address], myMaxAddress or UBound(myMem, 1) + 1, and return it. The default assignment is dead, since it is always overwritten before the read. Returning the expression directly produces the same result. GetROM still hands back the same array reference, not a copy, and the UBound call keeps its dimension argument and +1 offset. I'm leaving the Microsoft.VisualBasic dependency alone. Swapping it for myMem.Length would be a separate change, and it would be worth a look first to confirm the two agree.

I'm applying the same cleanup to the other files that use this pattern: the object-typed getters, getRegisterAddresses, the RAM test helpers, getState, Bank, and the stack-size getter, which becomes a plain return default. There is no logic change, so the existing tests should pass unchanged. If one is wanted, it should check that the size getter equals the array length and that get_getPicInstruction returns the element at the given address.